When a collection is shown in a matrix viewer, its toolbar commands such as Export, Print, Search, Select all and Select none do nothing, because the collection has no link to the grid that displays it. These commands should act on the matrix that is showing the collection.

The collection's commands go through its Viewers. Today they assume every viewer is an object viewer with a "Matrix" property viewer. They then reflect on that wrapped content to call Export, Print, Search and so on. A matrix viewer that shows a collection directly is never registered as a viewer, so these commands never reach it. I am widening the command loops to IFxViewer, which happens in another file. That lets a viewer that is itself the content viewer be used as is. The remaining piece is here: the matrix viewer has to register itself.

In the CurrentMatrix setter, the new matrix is assigned and the event hookup is done. There I register with AddViewer when the value is an FxObject, and I unregister from the old matrix before it is replaced. Dispose also has to unregister, or a disposed grid stays in the collection's viewer list. Both removals first check Viewers.Contains(this) so they stay harmless if I was never added. Non-FxObject matrices are skipped. A test should check that the viewer is registered once after assignment and removed after reassignment or disposal.